When a script line passes a variable as an object parameter, for example an implicit variable such as `$1{5.641}` or a named variable that is not an array, the parameter is not typed as a decimal. Objects that expect a number can then reject or misread it. Variable references should be treated as decimal values. Callers should also be able to run the pre-calculation step without supplying an alias carrier.

In `DefinePropertyType`, the branch for a variable token, probably `NodeType.Variable`, returns `ArrayField` only when its inner check holds. Otherwise it breaks out of the switch, so the type comes from whatever follows the switch, which is probably not `Decimal`. There is no case at all for `VariableImplicit` or `VariableImplicitInOriginalForm`, so those tokens also land in the fallback. I want every non-array variable token to map to `Decimal`. I will return it directly from that branch and add the two implicit kinds as cases that share the same return. I am not widening the fallback, because other node kinds still depend on it.

I am also giving `carrierAlias` in `PreCalcule` a default of `null`, matching the optional carriers on `ObjectBase`. That lets callers run a property's pre-calculation without supplying an alias carrier. The unused `BasicOptions` and `Core.Text` usings can go.

A test should pin the mapping: a plain non-array variable, an implicit variable and its original-form kind all give `Decimal`, while an array variable still gives `ArrayField`.